Queries against the platform search currently have to be built by pasting values into the SQL text. A value containing an apostrophe breaks the statement, and numbers can come out with a comma decimal separator on some device cultures. Callers need to pass values separately and get a well-formed query every time.

Today `Query<T>(string query)` takes finished SQL and maps the JSON result to a list of T. The platform's ISearch offers no bind calls, so any caller with a parameter has to splice it in by hand. Quoting and culture formatting are then left to each call site. I want a `Query<T>(string query, params object[] args)` overload that fills each `?` with its argument as an SQL literal and then hands the result to the existing method. That keeps one path to the engine and does not depend on bind support the platform lacks.

The scan has to track single and double quotes, so a `?` inside quoted text stays literal. A doubled quote inside a string closes the quote and reopens it at once, so tracking stays correct. If there are more `?` than arguments, the extras are left as they are, and extra arguments are ignored.

The helper `Literal` maps values as follows:
- null becomes NULL.
- A bool becomes 1 or 0.
- A string or char is quoted with its apostrophes doubled.
- Any other IFormattable is written in the invariant culture.
- Anything else falls back to quoted `ToString`.

Existing call sites that concatenate values probably need a look so they can move to the overload. Tests should cover:
- an apostrophe in text being doubled
- a decimal under a comma culture coming out with a point
- null and bool
- a `?` inside quotes staying as it is